Spawning code for plants, fertilizers, effects and thrown ammo wraps every Instantiate call in a cast back to the type of the prefab passed in. The editor flags these casts as redundant, and they make the spawn sites harder to read. The same pattern appears in the boss-plant setup and in the shelf-building code. I want these spawn sites cleaned up so each one reads as a plain call, keeping exactly the same objects, parents, positions and behaviour. Nothing visible in the game should change. The point is consistent, quieter code that is easier to maintain.

PlantControl clones prefabs in several places. There are up to three plants taken from Prefabs.plantPrefabs, guarded by index > 0 && index < 10 and a null check on the prefab. It also makes two Fertilizer objects, a fertilizer effect from Prefabs.fertelizerEffect[2], rocks from rockAmmo during the earthquake, and bombs from bombAmmo during annihilation. Each call is written as an explicit cast such as (BasePlant)Instantiate(...). Unity's generic Instantiate already returns a value of the argument's type, so when the field is declared as that type the cast does nothing. It is only a leftover from the non-generic overload that returns Object.

I'll drop the casts and let type inference pick the generic overload. This only works if each source field is declared with the concrete type. plantPrefabs has to be a BasePlant array, fertilizerPrefab a Fertilizer, fertelizerEffect a GameObject array, and rockAmmo and bombAmmo BaseAmmo. If any of them is declared as Object or as a looser component type, the cast was doing real work, and removing it leaves a compile error rather than a silent change. I still need to confirm each declaration, and the compiler will catch any I get wrong. I'm not changing the field types to suit the call sites, because that would touch serialized prefab references.

The same cleanup applies to BossPlant. There, _plant is assigned from plantPrefabs and from Prefabs.frog, and that assignment works only if Frog derives from the declared type of _plant, which is probably BasePlant. BossPlant also has effect clones written with "as Transform". PathClass has the same pattern for shelves and shelf stuff. The "as" form would have given null on a type mismatch, and the direct generic call never does. That is fine, since the next lines dereference the result anyway. In PathClass I'll also rename the loop variables. Right now the shelf-position loop and the inner clone both use the name value, and it isn't clear which one is the prefab and which is the clone.

Runtime behaviour should be identical, because the same overload family produces the same clones. The check is a clean compile with no new warnings, plus a play-through. That should cover plant setup and switching the active plant with its fertilizer effect, the earthquake rock drops, the annihilation bombs, boss spawns including the frog, and shelf layout.